In the receipt-printing code of ReportWebService, the community ID parsed from LoginCommID is held in an `int` but named `LngCommID`. The prefix says `long`. The sibling `LngReceID` really is a `long`, so the two look alike while having different types. Anyone reading the calls cannot trust the prefix and has to look up the declaration. I want local names whose prefix matches the declared type, here and in the other receipt builders. Printed receipts and report table contents must stay exactly the same.

Each receipt-building method in this file starts the same way. It converts strReceID with AppGlobal.StrToLong into `LngReceID`, a `long`. It converts LoginCommID with AppGlobal.StrToInt into `LngCommID`, which is an `int`. That int is passed to many places: LoadOldSumPrecAmount, Report_Receipt_Base_DeleteMain, HSPR_New_FeesReceipts_DetailFilter, LoadPreAmount, GetPrintHis, the page-section builder call and InsertReportReceipt. Those calls usually pass the receipt ID and the community ID side by side. With both carrying the `Lng` prefix, it looks as if they share a type. They don't.

No wrong value is produced. The problem is readability, and it carries some risk. Someone adding a call or a new overload could trust the prefix and write a `long` where an `int` is expected. They could also miss that the community ID has already been narrowed to int by StrToInt. The same naming slip shows up in the other receipt builders: `lngCommID` as an int, `blnIsDelete` holding an int, and `strReceIDs`/`strCommID` holding numbers. I want to fix the whole family consistently, not only this file.

The code invites a second option: make the variable a `long` so the name becomes accurate. I'm not taking it. StrToInt returns an int. Every callee in these methods currently receives an int for the community ID, and the TWBusinRule methods and local helpers probably declare int parameters. Widening the local would either fail to compile at those calls or force signature changes across the business layer. That is a behavioural and API change for what is really a naming problem. So I rename the local to `IntCommID`, which states its type, and leave the declaration `int IntCommID = AppGlobal.StrToInt(LoginCommID)` as it is.

The scope here is three methods, each with its own declaration and a set of uses. Every use inside those bodies has to move to the new name, including the wrapped argument lists passed to the page builder and to GetPrintHis. Any missed use will fail to compile, which is a useful safety net. Before renaming I still need to confirm that no method already has a local, parameter or field named `IntCommID` that the new name would clash with or shadow. I also need to check that nothing outside these bodies refers to the old local, which it can't, since it is method-scoped. `LngReceID` stays as it is because its prefix is already correct. The comments and Chinese annotations next to the calls stay unchanged.

In the companion files the same reasoning applies with their lower-case convention: `lngCommID` becomes `intCommID`, `blnIsDelete` becomes `intIsDelete`, and `strReceIDs`/`strCommID` become `lngReceID`/`intCommID`. Two of them concatenate the community ID into a filter string such as `" and CommID = " + ...`. There the rename affects only the identifier, so the text produced stays the same. Any other receipt files still using the old names should get the same treatment, and they still need a look.

A test should show that nothing observable moves. For a fixed strReceID, LoginCommID, receipt type and user, each renamed method should produce identical results before and after. That means the same rows deleted from and inserted into the temporary report table, the same page sections, and the same reprint-history text when IntPrintTimes is greater than 1. Both receipt types "1" and "3" should be covered, along with a reprint case. A clean build of the whole solution is itself a check that every reference was updated.